The legacy menu test walks through adding, renaming and deleting projects and scenes, and checks that they survive a restart. It never chooses a project's scene from the project list, so that path goes untested. In the test front end, the scene picker behind a row's application-scenario toggle also probably shuts itself the first time it opens. A user should be able to open the picker from the project list, pick a different scene, see the row and the project's in-use scene update, and find that choice still there after restarting the menu.

Today the menu test creates two scenes, 入库 and 出库, under the second project. It deletes the first scene after the confirmation window and presses Apply on the remaining card, so 出库 is in use. After a restart it expects the row to read 出库. The flow never touches the ApplicationScenario toggle in a project row, so the scene picker is never exercised. To pick "the other scene" there has to be another scene left after the deletion. I will create a third scene, 盘点. Then the kept names become 出库 and 盘点, and the empty card slot to check moves from child 1 to child 2 of the scene group.

The picker opens from a Toggle, not a Button. Our Press helper looks up a Button and invokes onClick, so it cannot drive this toggle. I would rather not poke isOn directly in the test, because that skips the check that a user can reach the widget. So Press should look up a Selectable, keep the active-and-interactable assertion, flip isOn when the Selectable is a Toggle, and fall back to the Button's onClick otherwise.

The harder part is the first opening. The picker windows probably hide themselves in their own Start, and UI_Control's Start hides the windows as well. The front end adds UI_Control before the window screens are built, so the order in which those Starts run matters. A picker whose Start runs only when it first becomes active could close itself right after the toggle opens it. I will add UI_Control after the windows and their scripts are set up, and wire the title and the login Exit button to it there, so its Start runs after theirs. Moving it changes nothing else in what it hides. The tab builder also needs its first toggle switched on, the way a group that keeps one on starts. Otherwise a later toggle change in the group may behave differently from the real menu.

The test must step the engine a couple of frames after opening, so that any Start has run before I assert that SelectWindow is still active. The message should name the failure: the picker shut itself. I then press the option's Choice button and check three things together: the row text reads 盘点, the project's UseInformation.useScene is 盘点, and the window has closed. Finally the restart assertion should expect 盘点, which proves the choice is saved. I still need to confirm that the first Option(Clone) the path finds is really the scene not in use.